ProductItem spots the rare item by comparing its itemID to a bare 0, and a comment has to explain what that zero means. A reader has to know this unwritten rule to follow the collect and cooldown logic. The local variable in GetProduceTimeMin is also called `to`, which says nothing. I want the rare-item check to read clearly in terms of the item enum, and the production-time code to be self-explanatory. Behaviour must not change.

Right now Init, OnClickGet and the disabled-button refresh all branch on `itemID == 0` or `itemID != 0`. C# allows a constant zero to be compared with an enum, so this compiles, but the meaning lives only in comments. GetProduceTimeMin starts a variable `to` at 60. It multiplies it by 24 for the rare item and by 2 for Substance1 or Reagent1, then returns it. Nothing here is broken. The code is just harder to read than it should be, and the comments have to carry the meaning.

I plan to compare against ItemID.None in all four places and rename `to` to produceTimeMin. No other file changes. The key assumption is that ItemID already has a None member whose value is 0. I still need to check the enum to confirm that. If None had any other value, this would quietly stop items set to the old zero value in the inspector from being treated as rare. I could add a separate Rare member instead, but that means touching the enum and possibly the serialized values on existing prefabs. Reusing None keeps the underlying integer the same, so scenes load unchanged. I also update the field comment and the comment that says Init and OnClickGet must share keys. The "RareItem" PlayerPrefs key stays as it is, so stored timestamps remain valid.

A test should confirm the behaviour is unchanged. With itemID set to ItemID.None, the item should read and write the "RareItem" key and report 1440 minutes. Substance1 and Reagent1 should report 120 minutes, and any other item 60 minutes, using its enum name as the key.